The recipe-name table in the smart-card menu encoding is built with the group-name length. Each recipe name is padded or cut to that size, so if it differs from the item-name size, every entry after the first lands at the wrong place and the table no longer matches the layout the oven expects. Recipe names should use the item-name length in this encoder and in the sibling encoder that has the same code. While in the area, the oddly cased CRC helper local could be given a clearer name.

In the recipe loop, each item's cascaded display names go through ByteUtils.setStringToAsciiBytesI5 with a length and a 0x20 pad byte. The length passed is GROUP_NAME_LENGTH. That length sets the size of recipeNameMB, and the copy into _recipeNamesArray uses recCnt * recipeNameMB.Length as its offset. So the wrong constant does more than truncate or pad one name by the wrong amount. It also sets the stride for every slot. If GROUP_NAME_LENGTH and ITEM_NAME_LENGTH probably differ, names drift, overlap, or run past the buffer.

The right fix is to pass ITEM_NAME_LENGTH at the call. Changing the copy offset to a fixed stride would leave the names themselves the wrong width. I still need to check that _recipeNamesArray is sized as the recipe count times ITEM_NAME_LENGTH, so the corrected stride fits. A sibling encoder has the identical line and needs the same fix. I'll look through the other device encoders for this pattern too. Names longer than the item length get cut, and shorter ones get space padding. That matches how group names are handled.

The cRCTool local in both setCRC16CheckSum overloads becomes crcTool, the same name I'm using across the other encoders. It's a pure rename with no change to the CRC16_XMODEM computation. A test should encode a menu with several recipes and check that each name sits at index × ITEM_NAME_LENGTH, space-padded to that width. It should also check that checksums for a fixed input stay unchanged by the rename.